The interaction code is hard to read because some local names say the wrong thing. The index that `Nearest` returns for a felled log is held in a variable named as if it were a log, when it is a piece of that log. The piece centre in the log-picking loop has coordinates with an unclear name. A redundant cast also clutters the aim assignment. I want these names to say what the values are, with gathering, chopping and targeting behaving exactly as they do now, so the next person reading the log code does not misread it.

In the log-target branch of Interaction, `log.Nearest(Player.GlobalPosition.X, Player.GlobalPosition.Z)` returns a pair: a piece index and its distance. The index is stored as `nearLog`. The code then tests `nearLog >= 0`, passes it to `log.PieceCenter`, and prints it after the word "piece" in the autogather message. Each of those uses treats it as a piece index, yet the name suggests a log, and `log` itself sits right beside it. The distance in the same pair is already named `pieceDistance`. I will rename the index to `nearPiece` to match.

Further down, in the loop over `Terrain.LogsNear(foot, SwingReach)`, the piece centre is unpacked into `overX` and `overZ`. What "over" means there is unclear. The earlier branch already calls the same `PieceCenter` result `centerX` and `centerZ`, so I will use those names here too. Both are locals scoped to their own blocks, so they do not clash. The `InArc` call and the `distance < best` comparison keep their logic, and only the identifiers change.

The aim assignment casts `null` to `(Vector3?)` in the false arm of the conditional. `_aim` takes a nullable vector, so the conditional can probably be typed from the assignment target without the cast. I still need to confirm the language version the project builds with allows that. If it does not, the cast stays. The same kind of tidying is going on elsewhere: misleading parameter and local names in Creature, CreatureManager and Player, and an unneeded float cast. I will keep this file to names and that one cast, with no logic touched. Other callers are unaffected because everything renamed here is local.

Since behaviour must not move, a test should pin down the existing log-gathering rules. With AutoGather on and the nearest piece more than 0.72 m away, the player is sent beside the log, out from its axis by its radius plus 0.55. Within SwingReach and with the cooldown expired, `Session.ChopLog` is called and the cooldown resets to SwingSeconds. The printed text "autogather log {id} piece {n}" keeps the same shape and the same piece number. Log picking should still choose the nearest log whose piece centre lies in the arc. A clean build that still compiles the aim line is the check for the cast.